In the fixed-asset profit/loss report, picking a financial year with the keyboard (opening the year combo, pressing Up, then Enter) does not carry that year's periods into the From and To period combos. The year's periods should follow the year whether it is picked by mouse or by keyboard, so the report covers the right range.

Tests in this file type into grid cells through a helper. It begins an edit, sets EditingControl.Text, calls NotifyCurrentCellDirty(true) by hand and then ends the edit. That manual call hides whether the grid itself reports a dirty cell when text is typed. Under Mono it probably does not. I am having the grid raise CurrentCellDirtyStateChanged whenever the editor's text differs from what it held at the start of the edit, so the helper can drop the forced call and test the real path. The same helper in the other test files gets the same cleanup.

For the year combo I am adding a test that opens VFixedAssetProfitLossForm and takes its detail frame. It clicks FinancialYearPLComboBox, presses Up, then Enter, and checks that year, From and To read "2025", "01/2025" and "12/2025". This relies on Ui.Press taking any control and falling through to WndProc when PreProcessMessage does not handle the key. The combo's own handling of those keys still needs a look, so that the year's change is what refills the period boxes.